When a host program starts the camera control with a laser or light switch (for example /LaserOff on the command line of a TWAIN transfer) before the camera is connected, the setting is lost. On connect, the control reads the camera's current laser and LED state and overwrites the host's choice. The host's request should win and reach the camera.

Right now, the connection code inside the SyncLock on m_objSyncLockCamMenuUserSettings asks AxSC_MVCam11.GetLaserStatus() and GetLEDStatus(). It sets m_CamMenuUserSettings.Laser and Light and the button images from whatever the camera reports. That makes the stored settings and the images match the camera. But it also wipes out any value a host set earlier and never wrote, because at that point there was no camera to write to. The settings object already tracks unwritten values through IsSettingDirty_Laser and IsSettingDirty_Light. So the cleanest fix is to use the stored value when that flag is set, and read from the camera only when it isn't. The rest of the branch, which sets the value and the image, stays the same.

The flag is probably still set afterwards, so the usual apply path probably pushes the value to the camera. I still need to confirm that it does, and that clean values still follow the camera. A test should start with /LaserOn followed by /LASEROFF and check that GetLaserStatus is 0 once connected.